The test that starts a first copy of WindowsApplication1 is meant to launch it from the pictures folder, so it can check that Form1_Load looks for another copy and then moves into the program's own folder. The launched copy probably does not really begin in the pictures folder today, so the test does not check what it should.

Right now the test writes the settings file and builds a ProcessStartInfo for the WindowsApplication1 launcher with UseShellExecute off and WorkingDirectory set to pics. It then polls /proc/<pid>/cwd for WindowsApplication1.exe to see when the program has moved into its own folder. The starting directory is the whole point of the test. I suspect the WorkingDirectory setting is not carried through to the process, perhaps because of how the launcher starts it on this platform. If so, the program may already be running in the program folder, and the wait passes without testing the move at all.

A more direct fix is to let the child inherit its directory. I change the test process's own current directory to pics just before Process.Start, and change it back to My.Application.Info.DirectoryPath right after, so later steps in the test are not affected. I also move the comment about Form1_Load next to that setup. The polling loop stays as it is. The test should still prove that the cwd really changes from pics to the program folder.